Several points-label calculations (scale growth, burst particle count and size, star spacing) wrap integer values in explicit float casts before combining them with float literals. The casts change nothing and make these formulas harder to read. Please tidy them so the expressions read plainly while every computed scale, particle count and angle stays exactly as it is now.

In `PointsLabel`, the score-based scale (`scaleAddAmt`), `numParticles`, `x4BonusParticles.startScale` and `angleUnit` all cast `points` or `totalParticles` to float before multiplying by, or dividing into, a float literal such as `0.0075f`, `0.125f` or `360f`. Since the other operand is already a float, C# promotes the integer operand implicitly, so the explicit cast only adds noise. I will drop the inner casts and leave the numbers untouched. The implicit conversion is the same int-to-float conversion the cast performs, so results stay bit-for-bit identical. The one cast I must keep is the outer `(int)` on `numParticles`. It truncates the float product back to an integer count, and without it the assignment would not compile. `angleUnit` stays a float division because `360f` is a float operand.

The same tidy-up belongs in the sibling spots: the `songLev` cast in the star-flash scale and the redundant `(int)` on `totalHairs` in `MessHair`. That one is probably already an int, so I still need to confirm its declared type before dropping the cast. A test should confirm unchanged output. For example, 40 points still gives 9 particles per side, 20 points still gives a scaleX of 1.5 in the non-fever branch, and 12 particles still sit 30° apart.